When a Persian game is running and the player switches a donut mode to English, the mode still loads the Persian levels and patterns. Each donut mode should load its pack from the language set for that mode, not from the game-wide language in effect when the mode is entered.

Right now the enable code picks its lists from GameManager.instance.selectedLang. If that is Fa, it reuses the cached allFaPatterns and allDonut1FaLevels. Otherwise it decrypts the English lists through LoadPatterns and LoadDonutLevels. The lines that follow then overwrite selectedLang with the mode's own language. A comment describes this order, but it means a player in a Persian game who sets DonutMode 1 to English still gets the Persian pack, and only afterwards does selectedLang switch to En.

I want the branch to test the mode's own language: player.DonutMode1Lang when selectedMode is DonutMode_1, and player.DonutMode2Lang otherwise. That is the same value the following lines write into selectedLang. I prefer this to moving the assignment above the branch, because it leaves that code alone, and I will reword the comment so it no longer describes the old order. Cookie mode has the same problem and gets the same treatment with CookieModeLang.

A test should start a Persian game with Persian donut levels loaded, switch DonutMode_1 to English, and load a level. It should then assert that allDonutLevels is empty, since the English pack is hidden in this build, and that selectedLang is En.